In the lucky-clover shop code, two methods reuse a throwaway local named `num` for unrelated things. In one it is the total height subtracted from the mercenary list's content height. In the other it is how many mercenary entries are eligible for the weighted draw. The vague name makes both methods harder to read and review. The locals should get names that say what they hold, with behaviour left exactly as it is.

`change_Content` loops over the seven `C_Date.XYC_haveGuYong` flags. For each owned special mercenary it adds 100 to `num`, then sets the content's sizeDelta to 620 by 1315 minus `num`. The comment already explains this as shortening the list by one 100-unit row per owned mercenary. Here `num` is really a height in layout units, not a count, so I'll call it `removedHeight`. That keeps the comment's example (3 owned gives 1015) easy to follow. The other method computes `num` as `C_Date.Soldiers.Count + 5`, caps it at 29, and uses it as the loop bound when collecting `QuanZhong` weights from `C_Date.guYongs` for `QuanZhongClass.theOne_QuanZhong`. That is a count of candidates, so `candidateCount` fits.

I'm only renaming locals, not restructuring. For example, I won't replace the accumulated height with a count times 100, because the goal is readability without any change in behaviour. The cap at 29, the loop bounds, the 1315 base and the 620 width all stay as they are. Both locals are method-scoped, so no other code needs updating. This fits the same naming cleanup going on in sibling scripts. A test, if any, would only confirm that the content height still drops by 100 per owned flag, and that the draw still reads at most 29 weights.